The circular list misbehaves at its edges. Moving the ring to a value that sits on the last node reports "not found", and a list built from a single value can't be reversed, listed, or turned to its own value. Any value in the ring, including the last one and a lone one, should work with all of these operations.

The constructor links the nodes and sets first.Previous to tail, but it never points tail.Next back at first, so the ring is only closed in one direction. TryMoveToHead walks with while (!cursor.Last), so it stops before testing the tail's value. That is why looking up the last element fails. ToList uses a do-while that steps to cursor.Next before checking Last. With a lone node, that step probably lands on a null Next. Reverse begins by clearing tail.Last, and for a single node that is also the head; this is probably what leaves the one-node ring unusable.

I will close the ring in the constructor so a lone node is its own Next and Previous. Reverse will return early when first equals tail, since nothing needs to flip. ToList will test Last before advancing. For TryMoveToHead, I could special-case the tail after the loop. Instead I will visit every node once, stopping when the cursor comes back to First. That covers the lone node too, but it depends on the ring being closed forward. Empty input still leaves first null and stays unsupported. Tests should cover a one-node list through Reverse, TryMoveToHead and ToList. A three-node list turned to 3 should read 3, 1, 2, and an absent value should return false.